The shared validation helpers in SyogenAp.Common break the project's naming conventions. isZenkaku and isHankaku start with a lowercase letter, unlike the other public static methods. CheckAstariskAlphameric misspells "asterisk". These helpers are called from many field checks across the validation classes, so the odd names keep spreading and make the helpers harder to find. I want them to follow PascalCase and be spelled correctly, and every existing caller updated to match. Validation behaviour must not change: the same fields, limits and NG messages as today.

The full-width check, the half-width check and the asterisk/alphanumeric check are public static helpers in a common utility class. IsZenkaku and IsHankaku both measure the string with CheckUtil.LenB and decide the character class from that byte count. The validation code calls them over and over. In this file a typical check reads like the one for V0040: if the cell is not empty and either fails isZenkaku or is longer than 20 characters, add an NG row with ngTarget and ngReason. V0250, V0270, V0310, V0320, V0330, V0840, V0880, V0920, V1000, V1010, V1020 and V1310 follow the same pattern with their own limits. V0350 and V1030 do the same with isHankaku.

Nothing is broken in behaviour. The problem is naming. C# public methods are PascalCase, and the two lowercase "is" methods sit next to helpers that already follow that rule. CheckAstariskAlphameric is just a typo, and it makes the method easy to miss when searching for "Asterisk". Since these names get copied into every new field check, fixing them now keeps the spreading to a minimum.

I'm choosing a plain rename and not keeping the old names as forwarding wrappers or marking them [Obsolete]. As far as I can tell these helpers are only used inside SyogenAp.Common, so keeping both names would leave two ways to call the same thing with no benefit. If a search turns up a caller outside this namespace, I'll reconsider. The methods are static and are probably called unqualified, through inheritance or a using static, so the calls only need the new name and nothing else.

The list of files to update goes beyond this one. Another validator uses isZenkaku for RM030, M0010, M0040 and M0060, and uses CheckAstariskAlphameric for M0050. The declarations in the utility class change along with them. Some comments in this file refer to the helper by name, for example the ones on V0040, V0250 and V0350, so I'll update those too and keep the comments consistent with the code. The Japanese ngReason strings stay the same because users see them. The numeric limits, the empty-string guards and the order of the conditions also stay exactly as they are. V0270's else-if branch keeps its 25-character limit and its place after the "required when 否" check. I'll also need to search the whole solution for any leftover old spelling, including reflection or string-based lookups, though I'd be surprised to find any.

There are no real edge cases because the logic doesn't change. The only risk is a partial rename. Since C# is case-sensitive, leftover isZenkaku or CheckAstariskAlphameric calls would fail to compile rather than silently change behaviour. A clean build is therefore a strong check in itself.

For tests, I'd pin down that the renamed helpers still return the same results as before. IsZenkaku should accept full-width text and reject half-width or mixed text. IsHankaku should do the opposite. CheckAsteriskAlphameric should accept alphanumerics and '*'. A few field-level cases would guard the callers: a blank V0040 passes, and a full-width value longer than 20 characters produces the V0040 NG row with its existing message. A half-width value in V0350 longer than 24 characters gets flagged. An M0050 value with illegal characters is still rejected.